Callers of the list window, a frmList, have no single way to create it for a particular project and record type. They have to set up its project, record type, fill helper and print helpers themselves, and then wire up its project handlers. The form should come fully ready for the project it is given, and it should stop depending on the old Spacejock namespace now that the shared library lives under Lorbeto.

frmList keeps cProject, eType, a clsFillList and three WithEvents print helpers: cPrChar, cPrLoc and cPrItem. Nothing here takes a project and record type and initialises these together. A caller that forgets one of them, or forgets AddProjectHandlers, probably ends up with null references or a form that never hears about project changes. frmStoryBoard and frmSceneList are getting constructors that take a project, so I'm giving frmList one too. It takes the project and an eRecord, calls InitializeComponent, stores both, creates the fill helper and the print helpers, and then calls AddProjectHandlers.

I register the handlers last, so that cProject is already set when they attach. The file also imports Spacejock, which changes to Lorbeto to match clsPrintScene. The call sites that build frmList still need a look so they use the new constructor. A test should open the form for each record type and check that the project handlers fire and that printing works without null helpers.